When a project ID contains a single quote, the function screen breaks. Its list of the project's functions either raises an error or filters the wrong rows, and editing an existing function fails too. Such IDs should work exactly like any other project ID.

Right now `dvFunc.RowFilter` and, in change mode, `dvTmp.RowFilter` are built by pasting `cCom.projID` directly between single quotes. A quote inside the ID ends the string literal early. The DataView expression parser then either rejects the filter or reads something other than intended. In the change branch, `dvTmp[0]` then either fails or picks up the wrong row. In DataColumn expression syntax, a literal quote inside a quoted string is written as two quotes. So I double every `'` in `projID` at both spots, which keeps the filters otherwise unchanged. I could filter the rows in code instead, but that would mean restructuring both views for no real gain.

`NFUNCID` is compared against `cCom.funcID_0` as a bare number, so it needs no such handling. If `projID` could ever be null, `Replace` would throw, so that still needs a look. Other places that build filters from `projID` probably need the same treatment. A test should use an ID like `O'Neil`, open the form in both new and change modes, and check that only that project's functions appear and that the edited row is the right one.